Converting a lunar date to a solar date rejects valid days, or accepts invalid ones, when the year has a leap month that falls before the target month. The day check measures the wrong month. It should always check the day against the length of the month actually requested.

The validation currently calls calendar.GetDaysInMonth(t_year, t_month) before the code works out where the month really sits. GetLeapMonth gives a 1-based position in a 13-month year. So once a leap month comes before the target, the 12-month t_month no longer matches the 13-month index, and GetDaysInMonth measures the neighbouring month. That month can be 29 or 30 days where the target is the other length, so a day 30 gets wrongly rejected or wrongly allowed.

Further down, the code already computes m, which is t_month or t_month - 1 depending on the leap position. So the target's 13-month index is m + 1. I'll move the day check to just after m is set and before the while loop that runs m down, and use m + 1 there. That keeps one mapping in place instead of working out the leap offset twice. Tests should cover years without a leap month, a leap month before the target, a leap month after it, and the leap month itself, if t_month can mean it. Each should check that day 30 is accepted or rejected according to the real month's length.